Code blocks that cannot compile yet are fenced off behind NOT_YET_COMPILING guards. Each guard comment carries an extra "NYC-TRIAL" segment in front of the method name and reason. That segment is unclear and only adds noise. Each guard should read simply as the method name followed by why it does not compile, and this should be consistent across the model files.

In this file, FilterByItemType, FilterByItemTypeAndSubtype and FilterByItemTypeSubtypeAndID each sit inside an #if NOT_YET_COMPILING block. The reason given is that 'ExcelMeta' has no 'SearchType'. The comment on each directive puts "NYC-TRIAL //" before that text. The compiler ignores the comment after the symbol, so whether the blocks are compiled depends only on NOT_YET_COMPILING. That means I can drop the tag without changing what gets built.

I am not deleting or fixing the fenced methods. Repairing the missing members is separate work, and the guards with their reasons are what keeps track of that work. I keep the symbol name, method name and reason word for word and remove only the tag. The same guards appear in many other files, including FetchObjects, the ProvCTC/ProvRTC FilterItem methods and the CalculationStateHistory filters. Every one of them needs the same edit so no stray tag is left behind. A check should confirm two things: a search for "NYC-TRIAL" finds nothing, and the build output stays the same as before.